The chat tests are timing-sensitive. The helper that opens a chat from the main window returns as soon as the server has read the four opening lines. At that point the chat may not yet be reading from the connection, so later steps race with it. The Listen test also runs the loop as a thread-pool task and polls for it to finish, which makes the failure path hard to reason about. I want both tests to start only once the chat is reading, to fail clearly if Listen does not end or throws, and to pass reliably.

The helper that opens a chat clicks cloudDesktopButton1 and finds the single live Chat among the MDI children. It then accepts the server side and returns the chat with the four lines it sent. Nothing confirms that the chat's receive loop has reached its read. A test that sends or closes right after may act before the loop is ready. The Listen test already solves this: it sends one line, waits until chat.log.Count is 1, and relies on the fact that once a line has been taken in, the loop is waiting in its next read. I'll do the same in the helper, sending a harmless ":irc.example 001 ImIRC :Welcome" and waiting for the log to hold that one entry. Callers that count log entries probably need a look, since they now start with one entry already there.

In the Listen test, chat.Listen() runs through Task.Run. The test polls listen.IsCompleted with MainWindow.WaitFor and reads listen.Exception. That works, but it ties the loop to a pool thread whose start and scheduling I don't control. It also hides a thrown exception inside an AggregateException. I'd rather give Listen its own Thread. A try/catch inside the thread stores any exception in a local. Join(10000) gives an explicit bound for "Listen did not end", and Assert.Null on the stored exception reports the real exception directly. The reason for running it off the test thread stays the same: the test host swallows what a thread leaves unhandled, so the thread has to catch and keep the exception itself. Once Task is gone, System.Threading.Tasks is no longer needed among the usings. Chat.thrs.Abort() stays as it is.

The test should pin down three things. Listen must consume the PRIVMSG into the log. Closing Chat.irc must make Listen return within the bound. And it must return without throwing. While I'm here, I'll reword the Options summary to say plainly that it types nick and chan, then presses OK or closes the dialog.